If background music is being stopped and a new track starts before the fade-out finishes, the new track gets cut off when that old stop completes. Starting music should always leave the newly requested track playing. Today, quickly switching screens can leave the game silent.

Stopping music tweens `musicAudioSource.volume` down to 0 over 3 seconds. Its OnComplete then calls `musicAudioSource.Stop()`. That tween is fire-and-forget. `PlayMusic` uses the same `musicAudioSource`, so a stop still running keeps fading and then stops whatever clip is loaded by then, including the one just started. `PlayMusic` runs its own volume fades, and the old tween also keeps writing volume alongside them. The fix is to keep a handle to the stop tween and kill it when `PlayMusic` begins, after the `SoundOff` early return. Killing it skips OnComplete, so neither the `Stop()` nor the stray volume writes reach the new track.

I would rather do this than check a flag inside OnComplete. Killing also ends the competing volume updates, and the null-conditional call covers the case where nothing has ever been stopped. A test should stop the music, start a new track within the fade window, wait past it, and assert that the new AudioSource clip is still playing.